When a download fails partway through reading the content, the file just opened for writing at _fileName stays open. It should always be closed, whether reading succeeds or throws. A leftover open handle can block later retries or cleanup of that file.

Right now DLOssTransmiter opens _fileName with FileMode.Create and copies content into it in 1024-byte chunks. It calls fileStream.Close() only after the loop ends. If content.Read or fileStream.Write throws, that Close never runs, and the handle stays open until the finalizer gets to it. The outer using already disposes content, so the file stream is the only thing left unprotected. I'll wrap the FileStream in a using block of its own, the same way the LZMA decompress helper now handles its two streams. I'm keeping the explicit Close inside the block. A second close through Dispose is harmless.

FileMode.Create still truncates an existing file. After a failure, a partial file is left on disk. That is the current behaviour and I'm not changing it here. The success log still runs only when the copy finishes without an exception. A test should make the content stream throw partway through and then check that the target file can be opened, or deleted, right away.